The restricted-process launcher is hard to read and review. Nearly every call inside the class is prefixed with its own class name, the internal helper hands back an unnamed three-value tuple that callers must unpack by position (a comment is needed to explain which slot holds the process ID), and several expressions carry redundant casts, verbose lambdas, magic float literals and unused out-variables. Please tidy this file so it reads like ordinary modern C#, without changing behaviour: same token setup, same limits, same exit codes, same error messages, same resource cleanup.

The class runs a command under a restricted token. It opens the current process token, makes Administrators deny-only, sets owner, default DACL and a medium integrity label, builds an optional sorted environment block, and calls CreateProcessAsUser. Run waits, applies a job with a memory limit, and terminates on timeout, while Launch only resumes the thread and returns the PID. Everything the code does is fine. The problem is how it is written. Each P/Invoke, struct and helper is spelled out as RestrictedProcess.X even though we are inside RestrictedProcess. RunCore returns a bare (int, bool, int), so Launch reads Item3 and Run copies Item1 and Item2 into locals. RunCore also stores into a result variable that is returned after the finally block.

My plan is a readability pass and nothing more. I drop the self-qualification everywhere, including the STARTUPINFO and PROCESS_INFORMATION parameters of the CreateProcessAsUser import. The return type gets element names for exit code, timed-out flag and PID, so Launch can read the PID by name and Run can deconstruct with a discard. I return straight from inside the try on both the launchOnly and the wait branches, which lets me remove the result local and the trailing return. The finally block still runs on either path, so handle and buffer cleanup does not change. I considered introducing a small record type instead of the tuple. Named tuple elements give the same clarity without adding a type, and the method is private.

Smaller cleanups come next. GetSecurityDescriptorDacl takes discards for the present and defaulted flags and declares dacl inline. GetExitCodeProcess declares exitCode inline. The OrderBy lambda loses its explicit parameter type. DescribeStartFailure uses the char overloads of Split and reads ex.NativeErrorCode directly instead of caching it. The wait clamp uses uint.MaxValue - 1 in place of the float literal 4.294967294E+09.

I need to check each of these for behaviour drift. Splitting on a single char gives the same array as splitting on the one-element string array with StringSplitOptions.None, so quoted and unquoted program extraction is unchanged. In the label buffer size, IntPtr.Size + 4 is int and adding the uint lengthSid promotes the sum to long. The arithmetic therefore matches the old explicit long casts before the final cast to int, and I leave the sizes themselves alone. In Math.Min, the uint constant converts to double, so the clamp value is identical and a zero timeout still ends in termination unless the child has already exited. The creation flags, the token info class numbers, the SDDL string and the integrity SID string all stay exactly as they are.

Nothing outside this file should need edits. Result keeps its shape, and Launch and Run keep their public signatures. RunCore is private, so naming its tuple elements affects no other code. I should still confirm that nothing reflects on the tuple or relies on the old qualified names, which is unlikely.

Tests should pin down the parts that could drift quietly. Run on a quick command returns its exit code with timedOut false. Run with a zero or very short timeout against a long-running command reports timedOut true and exit code 1. Launch returns a non-zero PID. A missing executable, both quoted and unquoted, produces the not-found message with the correct program name extracted. An environment dictionary with mixed-case keys still reaches the child in case-insensitive sorted order.